When ValneMex is started with the path of a rain-gauge series as its argument, it remembers the path and opens the radar measurements page. The radar settings are still empty, though, so the user has to look up the gauge's coordinates and the period of the readings and type them in by hand. I want the radar search point and period filled in from the series itself. The point should be the gauge's location, and the period should run from the day of the first reading to the day of the last. That way the radar data lines up with the gauge without manual copying.

Today the startup path in the else branch only assigns Argumenten to NeerslagReeksPad and then selects Radarmetingen in the menu. Nothing reads the file at that point, so ViewModel.RadarInstellingen keeps whatever Lengtegraad, Breedtegraad, DatumBegin and DatumEind it had. The information needed is already in the series, and ImporteerRegenmeter knows how to read it. The gauge's longitude and latitude sit in row 2, columns 2 and 3. Each row carries a local timestamp in column 2, in either "yyyy/MM/dd HH:mm:ss" or "yyyy-MM-dd HH:mm:ss" form, and it is turned into UTC through "W. Europe Standard Time".

I could push the file through the Regenmeterworker and pull the values out afterwards. That worker does a full import with a progress dialog and its own completion handler, though, which is more than setting a search area needs and has side effects I don't want at startup. So I'll add a small method that opens the workbook through Excel interop the same way, reads only the coordinates and the timestamps, closes the workbook and quits Excel. It then writes the results to RadarInstellingen. The coordinates are formatted with the invariant culture, matching how they are parsed. The method reuses the ExcelApplicatie, Werkboek and Sheet fields, and it runs synchronously during startup, so the user may see a short delay while Excel opens.

Rows whose column 2 doesn't parse with either format, such as a header, are simply skipped. The begin and end are the .Date of the minimum and maximum UTC times. That means a reading just after local midnight can land on the previous day, which is the intended behaviour since radar works in UTC. If no row parses at all, Min() on an empty list throws. An empty cell makes Value2 null and the ToString call fails. Timestamps that Excel stores as numeric dates would not match the string formats. I probably need to check how ImporteerRegenmeter deals with each of these, because the new reading should behave the same way.

A test should use a series with known coordinates and readings spread over several days. It should check that Lengtegraad and Breedtegraad come out as invariant-culture strings and that DatumBegin and DatumEind equal the UTC dates of the first and last readings. It should include a reading near local midnight to pin down the UTC day boundary, and a header row to confirm that unparseable rows are ignored.